Several UI menu and HUD scripts use names that mislead or break the project's naming conventions. In the save/load slot menu, a local SaveLoadManager variable carries a leading underscore, which is reserved for private fields. Locals should follow the normal conventions so readers don't mistake them for fields. Behaviour must not change.

In this slot menu, Init takes GameManager.SaveLoadManager into a local called _slManager. It reads SaveSlotsAmount and then loops over SlotButtonsList. For each slot it hooks OnSlotClicked, and it labels the slot with GetSlotDateTime when IsSaveSlotExists is true, otherwise with "Free". The underscore prefix makes the local look like a class field, which is misleading when the same method also touches real fields. The fix is to rename it to slManager. I'm not extracting a field, because the manager is only needed inside Init.

The sibling save menu has the same local, so I'll rename it there in the same pass. I'm also tidying other vague names in nearby UI scripts, such as s/bc/catItem and o2l. This is a pure rename. The slot count, the click handler, the labels and the "Free" fallback all stay as they are. No test is needed beyond confirming it compiles and the slot labels render the same as before.